If a first run is interrupted after the profile save file is written, the game treats setup as done. The save files written after it are never created, and later reads of them return null. Setup should detect the incomplete seeding and run again. Existing profiles must stay untouched.

SetupData today checks only whether ProfileData reads back as null. The seeding writes TrackData, then CarData, then ProfileData, and the other save files after that. A crash or quit between the profile and the end leaves ProfileData present, so every later start skips seeding. Files like AiData stay missing forever. The cleanest fix within this method is to also require the last file a start depends on, AiData. If either file is missing, the whole seeding block runs again. I am not adding a per-file check. Reseeding from the resources is acceptable here because a missing AiData means the first run never finished, so there is no real player progress to lose.

WriteToFile truncates before encrypting, so it should encrypt first and close the file even if writing throws. The resource readers should warn instead of throwing on a missing asset. The macOS documents path also needs fixing, and its folder should be created. A test should delete the files written after the profile, rerun setup, and check that the default money and eight AIs come back.